A window source file in DrawingManagement.Window carries a long block of using directives, many probably for namespaces it never uses or that may not resolve in every build. This clutters the file and can stop the project or a test build from compiling. I want only the imports it actually needs.

The file imports System.Data.SqlTypes, Newtonsoft.Json, several Stec.Common and Stec.FormControl namespaces, and DrawingManagement.Const, Logic, SecondaryUse.Common.Cmn and MasterCommon.Common. It also imports DrawingManagementCommon.BizApp.Model and Cmn. As far as I can tell, the window body relies only on System, collections, Data, Linq, Tasks, Windows.Forms, and DrawingManagementCommon.Const, FormControl and Trans. The request code it calls lives in DrawingManagementCommon.Trans. Other window files are being trimmed the same way, so this is part of a wider cleanup rather than a one-off fix.

Removing a using is not always neutral. An extension method, or a type name that was only found through a dropped namespace, would stop compiling. The removal could also change which of two same-named types is picked. So I rely on the compiler rather than on judgement, and I check the build for missing-type and ambiguity errors. A test should at least build the project and construct this window after the start-up steps, so any reference lost with a dropped import shows up.